Tuning values are hard-coded as bare numbers throughout gameplay and UI code. In the diamond box these are the diamond's floating lift and the height the box drops from, and elsewhere there are offsets, multipliers, delays and sprite indices. To adjust one, you have to hunt through many files, and repeated values like the death z depth can drift apart. These values should live in the shared game constants, so tuning happens in one place without changing behaviour.

In the diamond box, the floating position of the shining diamond is its initial local position raised by 0.02 on y. When the box is shown, it starts 0.134 above the target local position before falling with the timings in DIAMOND_BOX_DROP_TIMES. Both numbers are inline literals. The animation times and scales next to them already come from GameConstants, so the literals are the odd ones out. I'll move them into GameConstants as a diamond offset and a y drop offset, keeping 0.02 and 0.134 exactly, because the goal is to change nothing on screen. I considered serialized fields on the component, but the surrounding code reads its tuning from GameConstants, so I'll stay consistent with that.

The comment in Show still describes the fall in numbers (0.134 start, 0.067 bounce). It stays correct only while the constant keeps its value, so I should check whether it should refer to the constant instead. The same sweep covers the king offset, the 8.3 death depth, aura scale, map indicator padding, typing delay, consumable spacing, icon indices, the touch multipliers and gnome values. The new constants still need to be added to GameConstants. A test should confirm that the diamond's floating y and the box's starting y match what they were before.